Cancelling or disposing the message-cab download task while a download is running can fail at random. The cancel and dispose paths walk the list of active downloaders to stop and dispose each one. Meanwhile the run loop on another thread adds a downloader to that list before each download and removes it afterwards. When the two overlap, the walk can break off partway and some downloads keep running. Cancel and Dispose should stop every in-flight download reliably, however their timing lines up with Run, so a user's cancel always takes effect.

In DownloadSUDFMessageCabTask, Run adds each new WebDownloader to _currentDownloaderCache before starting it on a LongRunning task. After the outer wait, it removes the downloader. Cancel and Dispose each run a foreach over the same collection, calling CancelDownload and Dispose on every entry. Cancel probably arrives from a different thread than Run. An Add or Remove in the middle of that foreach would likely throw a collection-modified exception if the cache is an ordinary list, which is probably the case. That would abort the loop and leave the remaining downloaders running. The class already declares a static _objLock, but nothing reads it. Its doc comment even says so.

My plan is to put that lock around the Add in Run, the Remove in Run, and both foreach loops. I will also rewrite the doc comment so it says what the lock guards. I considered iterating a snapshot copy outside the lock instead. That would still need a lock to take the copy safely, and a downloader added just after the copy would be missed. Holding the lock across the whole cancel loop avoids both gaps. It does mean Run's Remove waits until CancelDownload and Dispose have finished for every entry. I need to check that CancelDownload never calls back into something that takes _objLock, because that would deadlock. Since _objLock is static, instances also serialize against each other. That is acceptable for these short critical sections. The null checks on the cache stay outside the lock, which is probably fine unless the field is ever reassigned, and that is worth a look. The sibling download task gets the same locking so both classes behave alike.

A test should fire Cancel, and separately Dispose, repeatedly while Run is adding and removing downloaders. It should assert that no exception escapes and that every downloader in the cache at that moment receives CancelDownload.